Two problems in the settings panel. When OK is pressed after toggling fullscreen, the new fullscreen choice is not saved, so it is lost on the next load. Also, closing the panel with the first handler does not hide the window when the panel is opened from the MetaMap scene. The panel should close there just as it does in MainMenu.

Right now OnButtonOk_Clicked calls Player.Instance.Save() first and only then copies _isFullScreen into Player.Instance.Fullscreen when it differs from fullscreenCachedValue. The save therefore writes the old value, and the new fullscreen setting lives only in memory. The fix is to apply the fullscreen value first and save afterwards. I keep the later MainMenu-specific handling that checks _isFullScreen against fullscreenCachedValue. Separately, the earlier close handler hides the window through wqSingleWindowManager only when loadedLevelName is "MainMenu". Panels opened on MetaMap never get hidden. I'm adding "MetaMap" to that condition rather than rewriting the scene logic.

For tests, the fullscreen test should reload the profile with PlayerProfile.I.Load() after pressing OK and then assert that Fullscreen is false. That proves the value was saved and not just held in memory. The map test that opens Settings on MetaMap should exit through SettingsPanel/Decline, which probably reaches the close path I'm changing. It should then still be able to open Trophies.